Several names in the seasonal calculator panel don't match what the controls and variables do. The button is called bConnect but it interpolates. The grid's combo editor is called dateEditor but it lists rasters. The cell-size box carries a "Single" prefix. Rename these so the code reads honestly, and keep the panel tests passing.

Right now the form declares bConnect, txtSingleCellSize, a dateEditor local in UpdateGridTable, and a sender2 cast in grdEditEnded. The dateEditor combo is built from rasterList and assigned to column 1, which holds rasterName, so the name is simply wrong. The bConnect button seems to trigger interpolation. The cell size box probably isn't specific to the single-build path, though I still need to check its callers. I'm renaming to bInterpolate, txtCellSize, rasterEditor and context. This is a pure rename with no behaviour change.

The panel test reaches private controls by name through reflection with Field<TextBox>("txtSingleCellSize"). After the rename that lookup would find nothing and fail, so it has to become "txtCellSize". The test should still pin down that the box shows "10" after setup. I also need to update every designer reference, including declarations, construction, properties and event wiring, and any handler that reads txtSingleCellSize.Text.